The SAP/ETABS model importer does not compile against the rest of the structure library. The library now lives under one root namespace, ZenviNia, and talks to ETABS through the ETABSv1 interop. This file still uses the old DALSALIO and GGL namespaces, the ETABS2015 interop, and the old names for the shell, frame element, axis and uniform area load types. Importing sections, area properties, frames, area loads and groups from a running model should work again as before. Nothing in the importer's behaviour should change.

This file holds SAPModel, which reads a live model through the ETABS COM API and rebuilds it in our database. It imports frame sections, including non-prismatic ones whose segment end sections are looked up by name. It imports area properties as shells, slabs or decks, frames as SapElem, uniform area loads and groups. The interop alias YM points at ETABS2015, and the aliases Rg, SAP and Rp point into DALSALIO.Structure. The non-prismatic branch is worse. It spells out GGL.Structure.Props.IStructCrossSectProfile in full, both for the list element types and for the casts on akf.isd.getByName. So the file mixes two namespace roots.

The need is a consolidation happening across the project. The sibling files now declare ZenviNia.Structure, ZenviNia.Structure.Props and the rest. The design code takes ETABSv1.cSapModel, so the interop has moved to ETABSv1. With DALSALIO and GGL gone, none of this file's usings, aliases or fully qualified names resolve. The file also uses type names that the project probably no longer declares, given that I am renaming them here. SapShell becomes SAPShell, along with its nested PROP_SHELL_MOD and AreaType. SapElem becomes SAPElem, CARTAXIS becomes AXIS, and SapAreaUniformLoad becomes SAPLoadAreaUniform. I should confirm each of these in the model code before relying on it.

I'll do a pure rename and touch no logic. I'll point YM at ETABSv1 and repoint the three aliases into ZenviNia.Structure. The namespace declaration becomes ZenviNia.Structure. I'll replace the GGL-qualified IStructCrossSectProfile with the ZenviNia one. I could drop the full qualification and lean on the Rp alias, but I'd rather keep the qualified form the file already uses. That keeps the edit mechanical and easy to check. The same goes for the Rg.SAP prefixes on the shell type: only the type name changes. Wrapping the old names in aliases or shims is tempting, but it would keep two vocabularies alive, which is what this consolidation is meant to end.

There are edge cases where a rename could quietly change meaning. The casts in the non-prismatic branch have to target the same interface that the imported sections implement. If ZenviNia.Structure.Props.IStructCrossSectProfile were a different type from the one getByName returns, they would fail at runtime rather than at compile time, so that needs a look. The load direction mapping must stay as it is: 2 goes to Y, 1 goes to X, and everything else, gravity included, goes to Z. That holds only if AXIS has the same X, Y and Z members as CARTAXIS, so I'll check the enum. The shell constructor calls keep their argument order and the explicit null cast for the modifier. SAPShell probably still needs that overload. The deck branch still tags decks as AreaType.Slab, and I'm leaving that alone.

Other places need a look too. Elsewhere GGRhino is now both a namespace and a class, and call sites are written as GGRhino.GGRhino. If this file references GGRhino anywhere outside these hunks, it needs the same treatment. The interop assembly reference in the project must switch to ETABSv1, or the alias change won't build. StructModelBase.aks.SapModel must also be typed against ETABSv1, so that calls like PropArea.GetSlab and GetDeck and FrameObj.GetNameList keep their ref signatures.

The first check is a clean build. After that, an import from a small ETABSv1 model should show what matters. Shells, slabs and decks should come in with the right thickness and area type. Non-prismatic sections should resolve their start and end profiles. Frames should come in as SAPElem with real end nodes and a real section rather than the -2, -3, -4 placeholders. Area loads with direction codes 1, 2 and gravity should land on X, Y and Z. Group members should resolve through akf.isi.